The connection and discovery code queues its event handlers with the Dispatcher.BeginInvoke overload that takes only a delegate and its arguments. That overload probably does not exist in the older WPF framework version we also need to support, so the SDK fails to build there. I want the SDK to build against that version too. Every event must still reach its handler on the dispatcher thread, with the same arguments and ordering as today.

In this connection manager, each event forwarder reads its handler, returns early if it is null, and otherwise calls dispatcher.BeginInvoke(handler, ...). Some calls pass no arguments, some pass one (btSdkConnection, btDeviceManager.Capable), and the failure path passes two (message, exception). That delegate-first overload queues at DispatcherPriority.Normal by default. So the fix that keeps behaviour unchanged is to state DispatcherPriority.Normal explicitly and use the priority-first overloads. I believe those have been there since the first WPF release: priority plus delegate, priority plus delegate plus one argument, and priority plus delegate plus one argument plus a params array. The two-argument call maps onto the last one, so message and exception still arrive in the right order. I don't want to wrap each handler in a lambda or an Action. That would change the delegate the dispatcher invokes, and it would be noisier than simply naming the priority.

The same pattern appears across the SDK: file progress callbacks, the connection list notifications, discovery's searchFinished, and the HTTP connection's Opened, Closed and FileReceived. The synchronous Dispatcher.Invoke(Closed, this) probably has the same overload problem, so it needs a replacement that still finishes the handlers before Close returns. Other call sites still need a grep. A test should check that each event still fires once on the dispatcher thread, with the same arguments, including the bool from Capable and the message/exception pair.